Customs office codes of five or eight digits are rejected as invalid, though the schema allows codes of two, five or eight digits. Validation should accept exactly those lengths and nothing else, so real declarations carrying full-length codes stop failing.

The pattern on `CustomsCode` is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, the standard `RegularExpression` attribute treats a value as valid only when the first match starts at position 0 and covers the whole string. Because the two-digit branch is tried first, a value like "12345" matches only "12", and the whole-value check then fails. So only two-digit codes pass. Any consumer that takes the pattern as a plain search instead would have the opposite problem and accept digits embedded in longer strings.

Wrapping the alternation in a non-capturing group between ^ and $ makes the regex engine backtrack into the longer branches and require a full match. This holds however a consumer runs the pattern, so I prefer it to reordering the branches. The same pattern is repeated across many generated types, and so are the commodity-code (\d{2}|\d{4}|\d{6}|\d{8,10}) and station-code patterns, so all of them need the same fix. A test should accept "12", "12345" and "12345678", and reject "123", "1234567", "123456789" and any input with a non-digit character.